When signing attachments with the digital certificate, a failed signature is no longer reported as an error. The signing result now reports a failure as "none, because of errors", and the existing check no longer matches it. Signing failures must again stop the process and return an error instead of slipping through.

In the attachment-signing loop, each file goes through FirmaDigitale.firmaFile with the certificate, section Altro and signature type Nessuna. The code then checks risultato.FirmaApposta against TipoFirmaEffettuata.Errore to return RisultatoFirmaAllegati.Errore. The new mail-attachment helper elsewhere switches on Nessuna_PerErrori, Nessuna_AnnullataDaUtente and Nessuna_GiàFirmato, so the failure outcome is now Nessuna_PerErrori. This comparison has to use that value, or the error branch never fires and the code goes on as if the file were signed.

The fix is to compare against Nessuna_PerErrori and keep the return of RisultatoFirmaAllegati.Errore. The cancelled-by-user check right after it stays as it is. Other callers that still compare against Errore, if any remain, probably need the same change, and the project search should show them. A test should make firmaFile fail and assert that the method returns Errore. A second test should cancel the signature and check that the cancelled-by-user path still runs separately.